Calling ExportSingleReportToRTF does nothing: it returns true but never loads the report or writes an RTF file. Callers expect it to work like the other export paths, loading the report from the given parameters and saving it as RTF where the user chooses.

Today ExportSingleReportToRTF has an empty body and returns true. A caller, such as a host passing parameters with Nazwa_pliku_wynikowego set, gets success back but no file on disk. The report-loading and export helpers already live in ReportKit: LoadSingleReport builds an XtraReportSymfonia from ReportParams, FilePathFromDialog resolves the target path, and ExportFile runs a PrintingSystemCommand. So I'll chain those with the "rtf" extension, the "Plik RTF|*.rtf" filter and PrintingSystemCommand.ExportRtf rather than writing RTF output by hand.

If the path comes back empty, which is probably what happens when the user cancels the dialog, I skip the export and still return true, the same as before. How FilePathFromDialog treats a preset Nazwa_pliku_wynikowego, and how it behaves with IsCachedReportSource set, still needs a look. The unused RepxDeserializeObjectes using can be dropped as part of the same tidy-up. A test should export a known report to a given path and check that a non-empty RTF file exists afterwards.